A freshly created UserPlanetInfo leaves TWCBuilding and UnitProductionBuildings null. Planet code that reads them without a null check fails on a home planet built the way the client builds it. A new planet's stored info should be usable as soon as it is created.

Right now UserPlanetInfo already creates State, Buildings, BunkerBuilding and AnsibleRingBuilding through property initializers, because the planet code fills them through nested initializers. TWCBuilding (Key 6) and UnitProductionBuildings (Key 7) have no initializer, so a new info starts with both null. Planet logic probably reads them directly, without a null check. A minimal test setup that builds a home planet like the client does, with a shipyard and combat ships, would then break before any rule gets exercised.

I'd rather give these two properties the same default instances as their siblings than add null checks at every place that reads them, because that pattern is already established here. I'll also extend the class summary to name the two properties and to give the second reason: they are read without a null check. A test should create a user with a home planet, run a building upgrade, and check that it takes its cost and finishes after its time, with no null reference along the way.